The Keywords class in the extended search code indexes its three keyword lists with bare numbers 0, 1 and 2 in some places and with SearchField values in others. Maintainers want every access to go through the named fields, so the code reads clearly and stays correct if the enum changes.

Both Keywords constructors fill items[0], items[1] and items[2] with new lists. Elsewhere the class already reads items[(int)SearchField.OR] when it builds the display string. The check that decides whether to close the parenthesis after the OR terms still adds up items[0].Count and items[1].Count. That only works because SearchField.AND and SearchField.Exact probably map to 0 and 1 right now. Nothing ties the literals to the enum, so reordering SearchField would quietly break that check.

I will swap each literal for the matching SearchField cast, AND, Exact and OR. I will not loop over the enum values, because listing the three names keeps the mapping visible. Before that I need to confirm the enum order, so the rewrite keeps today's slots, and check whether other parts of the file or project still use raw indices. A test should build Keywords from a string with AND, exact and OR terms and pin the output string, including the closing parenthesis.